When the crosshair sweeps off a burner knob onto a pot or onto a locked item, the burner button stays on screen. It should disappear as soon as the aim leaves the knob. Otherwise the player sees a burner control next to Pick or Lock controls that belong to a different object.

In CrossHair's aiming switch, the branch for ordinary items sets LockBtn off and PickBtn on, and the "Locked" branch sets LockBtn on and PickBtn off. Neither branch touches BrnrBtn. Once the knob has turned BrnrBtn on, moving straight onto another tagged object leaves it visible. The fix is to switch BrnrBtn off in both of those branches, the same way each branch already sets the other buttons explicitly. I could reset every button once before the switch instead, but that would change the structure of the whole branch. Matching the existing per-case style keeps the change small. Other branches, such as the one for hitting nothing, probably need a look too.

The KitchenTests burner test should check the sweep itself. I build a pot and a truffle tagged "Locked" next to the burner. For each of them, I aim at the knob, assert BrnrBtn is active, then aim at the other object and assert it is inactive. Last, I aim back at the knob so the existing click-and-run checks still hold.